When the app can't reach the server, failures surface badly. A view model's load failure shows its error alert but goes straight on to navigate back before the user dismisses it. After SetStatus or ResetStatus, controls bound to the enabled state don't update. Failed page loads and notification read reports also escape unhandled instead of being shown. Each failure should show an alert the user can dismiss, and the enabled state should stay in step with busy.

In the base view model, IsEnabled is computed as !_isBusy and has no backing field. Its summary says it is refreshed only through OnIsBusyChanged. SetStatus and ResetStatus write _isBusy and busyStatus directly and raise only "IsBusy" and "BusyStatus". They skip OnIsBusyChanged on purpose, so bindings to IsEnabled go stale whenever those two methods are used. The simplest fix is to add "IsEnabled" to the same RaisePropertiesChanged call. Routing these methods through the IsBusy setter would also run OnIsBusyChanged, and the summary says these methods avoid that path. I also update both summaries. In the catch block of the initialisation path, DisplayAlertAsync is called without await. NavigateBack then runs while the alert is still up, and any fault from the alert goes unobserved. Awaiting it makes the page leave only after the user taps Ok.

Other files need the same treatment. The serials pages' async void loaders and the notification Item_Selected handler should catch exceptions and show ex.GetBaseException().Message instead of letting them escape. Item_Selected has to become async void so it can await the read-status call. Because the serials list stays null until the load finishes, the search handler must return early in that case. The tests should force a dead proxy and check three things: that "[alert] Error: Connection refused" appears, that the view model's alert and the page's alert both show, and that typing a search before any load still leaves the Stock screen showing.